The character window's overview is not checked by the tests for which page it is on or what that page offers. On your own character it should show your own buttons (skill, driving licence, achievements, kill record) and your free property points. When you observe another player it should show only the buttons for dealing with that player (chat, mail, team, diplomacy), with none of your own buttons and no point group. Issue 93.1 is about exactly this split. Nothing pins it down today, so the two pages could show the wrong buttons and the tests would still pass.

Today the character input test walks the window's screens, records which ones appear and which chip scheme labels their texts show, and checks the server log for the points spent. It never looks at the overview itself. Through its m_modeStateCtrl, CharacterOverviewInfoUIController switches between a page for oneself and a page for another player, and that switch decides which children of the button group are active and whether the group holding m_propertyPointText is active. So issue 93.1 needs an observation that reports the current page state and what it actually shows.

I'll add a small internal static helper on the test class that finds the controller and reads GetCurrentUIState. It returns null when there is no controller or no state yet, because the window loads over several frames. Otherwise it returns the state's name, the names of the active children under the state controller's transform, and "PointGroup" when the point text's parent is active. I'm reading activeSelf, not activeInHierarchy, because a button can sit under a parent that is briefly inactive and I want what the state controller itself toggled. Every distinct value goes into a set on each frame, so a page that flickers to the wrong state mid-run shows up as an extra entry. That is why the check is equality against exactly one string, not a contains check.

The self test should pin "Self: SkillButton DrivingLicenseButton AchievementButton KillRecordButton PointGroup". For the other side, the social observe run captures the helper's value at the end, so this helper has to be reachable from that namespace. There I'll assert "Other: ChatButton MailButton TeamButton DiplomacyButton". Sampling only the final state is enough there, because the run ends on the observed player's page. The button order comes from the transform's child order, so these strings also fix the order in which the buttons sit in the button group.